Warehouse document models hard-code their document-type and activity-type numbers, for example 6→13, 4, 5→12, 0 and 10. The mappings are hard to read and easy to let drift between header and line models. Express them by name so the meaning is clear and the header and line mappings stay in step, with no change to the values produced.

In this movement line model, IntDocType returns 13 when IntType is 6 and 4 otherwise, including an unset 0. The doc comment says this must match the header's mapping. The header repeats the same literals, and the pick and put-away models do the same with 5→12/3 and 4→11/2. Nothing ties the numbers to their meaning, so a typo in one copy would quietly split a header from its lines. I'll compare against ServicesHelper.ActivityType.InvtMovement and return WarehouseDocType.InvtMovement or WarehouseDocType.Movement, cast to int. That needs a using for Warehouse.Models.

The enum values have to equal the old literals exactly, otherwise documents get misclassified. It's worth checking that InvtMovement is 6 in ActivityType and that InvtMovement is 13 and Movement is 4 in WarehouseDocType. The fall-through for 0 and other values stays as it is. The sibling pick, put-away, receipt, shipment, transfer, sales and purchase models get the same treatment. A test should pin each model's IntDocType output for the special type, for 0 and for some other value, and should check that header and line agree.